The static counter on cam_main_ that goes up each time a sphere is spawned is named `dead`. That suggests it counts deaths, when it actually counts balls that have been created. Rename it `balls` so the code that reads it makes sense, since other scripts probably access it.

Right now cam_main_ keeps a public static int called `dead`. It is reset to 0 along with time_scale and score_time, and it is incremented right after each Instantiate of Sphere, both in the timed spawn inside Update and in the initial spawn path that also bumps `start`. Nothing in this class ties it to anything dying. It is purely a spawned-ball count, and the name misleads anyone reading it or anything that depends on it. I'll rename it to `balls` rather than add a second counter, because two fields tracking the same thing would drift apart.

Since the field is public and static, other scripts probably read or change `cam_main_.dead`, for example a sphere script that decrements it or a game-over check. Those all need updating to `balls` or the project won't compile. I still need to search for every reference. Behaviour should stay the same: reset on restart, plus one per spawn. A quick check is that after N spawns the value reads N and returns to 0 on reset.